The row collection's Add overloads for tables take the font as FontSettings. List containers, list items, bullet lists, sub-lists and the TableRow constructor now work with PdfFont instead. So a caller adding table rows has to go through a different font type than the one used everywhere else on the page. Row creation should accept the same font type that the other page elements use, so table code stays consistent with them.

Each of the four Add overloads on this row collection takes a FontSettings font. They all route into the full Add(height, font, fontSize, textColor, backColor) overload. Where no height is given, that overload receives 0.001f. Where no colours are given, it receives nulls. The full overload then builds the TableRow against the table layout, which must be set before any row is added. The TableRow constructor is switching to a PdfFont parameter. So is ListContainer, through its field, its Font property and the ListItemBase interface. Once that happens, these overloads would no longer line up with the type the row stores. I'll change the parameter type in all four signatures so they pass PdfFont straight through. I won't add a converting overload that keeps FontSettings, because that would keep two font types alive in the public surface of tables.

The forwarding logic and the default values stay as they are. Only the types change. This file may need an extra using for wherever PdfFont lives, as the BulletList file did with Graphics.BelleTor; I still need to check that. I also need to find every caller that passes a FontSettings to these Add methods and update it, along with doc comments that still cite FontSettings. A test should add rows through each overload with a PdfFont and check the row's default font, size and colours. It should also check that the overloads without a height still pass the 0.001f height, which is positive and so not the flexible case.